The interop helpers on Module1 have opaque short names such as dhx, ddy and ddf, so readers cannot tell what native operation each one does. We want them named after what they do, so the game-view draw hook and the release paths are easier to maintain and review.

The draw-hook bridge first lets the managed override record into a temporary buffer, internalCommandBuffer. It then calls Module1.ddy on that buffer's _obj and passes the result, together with icb, to Module1.dhx, and only then disposes the temporary buffer. The comment above the call says what happens: the recorded commands go to the native buffer. The names say nothing about that. I am renaming ddy to SharpZalvabexGfxPublic_GameViewDrawCommandBuffer_getCommandList and dhx to SharpZalvabexGfxPublic_GameViewDrawCommandBuffer_execBuffer, so the call reads as "get the command list and execute it into icb."

This is a rename only. The arguments, the order of the calls and the dispose that follows all stay as they are. The same pass renames ddf to releaseGfxObject in the primitive and physics-object release code and in the tests. I still need to check the other places where Module1 is declared and used so that every caller agrees. The existing tests that call releaseGfxObject should still pass without any change in behaviour.